The Mono platform backend in Evdevo.BrisaRa no longer compiles against the current shared code. The thread creation, native library name checks and platform-invoke proxy building are the broken call sites. The backend should build again with its behaviour unchanged, so the Mono target can be built and run alongside the other platforms.

Three call sites in this platform class probably fail to compile. CreateThread assigns the CorePriority argument straight to Thread.Priority, which expects System.Threading.ThreadPriority. CorePriority is presumably an enum of its own, so I cast it to ThreadPriority. That cast only behaves correctly if the underlying values of CorePriority line up with ThreadPriority, and I still need to check that. IsLibraryNameValid calls CompareMemory with extension syntax on a byte pointer. I change it to an explicit static call, MonoExtensions.CompareMemory, which is probably where that helper lives now or which is the form that resolves. The check itself stays the same: the first libraryNameLength bytes must match, followed by a '.'.

BuildEmitPlatformInvokeProxy refers to PlatformInvokeProxyBuilder, but the builder type is now named PinvokeProxyBuilder, so I update the name. It is still built from libraryNameOrPath and BuildProxy(type) is still called. The other callers of the old names still need a look. For tests, I want to pin down the priority mapping for each CorePriority value, and that the library-name check accepts "name." and rejects a name without the dot.